The bulk-marks page and the related work and mark pages use cryptic field names such as `wek`, `wekDto`, `weki` and `maki`, which hide what each field holds. This makes the code hard to read and review. I want these fields renamed to clear, descriptive names, applied the same way across the pages, with no change to what the pages do.

In `AddBulkMarks`, the `Work` returned by the lookup is stored in `wek`. That field supplies the id for `mark.GetMarksAsync`, sets the `Work` on each `LocalBulkMark`, and builds the `/marks/{id}` route after a successful save. Next to it sits a `WorkResult` called `wekDto`, which none of the code I'm touching reads. The names are the only problem. Nothing breaks, but `wek` and `wekDto` tell a reader nothing, and the sibling pages use `wek`, `weki` and `maki` in the same obscure way. I'm renaming `wek` to `currentWork` and `wekDto` to `workResult` throughout this component, and I'm keeping them as plain renames. I'm not removing the `WorkResult` field, because it may be bound in the component's markup, and that markup needs checking before anything is dropped.

Every reference has to move together: the assignments in both load paths, the `GetMarksAsync` call, the object initialiser and the `NavigateTo` route. The same convention goes into the other pages. EditMark gets `markResult` and `currentWork`, and I'm also renaming its `Add` handler to `Save`, so its markup binding must follow. The work-create form gets `newWork` and `workResult`, and the details page gets `currentWork`. Any `.razor` markup that refers to the old names also has to be updated, or the build fails. Behaviour should not change. A test on the bulk page should confirm that marks still load for the selected work and that saving still navigates to `/marks/{id}` with that work's id.